The end-to-end test of the J5 job template exercises rich project creation, subproject property propagation and resource assignment. It never checks that project property values reach the attributes of documents inside a job. It also never checks that a rich project can be turned back into a plain folder. Both are user-facing cmdlets, Update-PWPropagateProjectProperties and Convert-PWRichProjectToFolder, and regressions in them would go unnoticed. The test should seed a document whose attribute takes its value from a project property, then prove that after propagation the document shows the job's Client value. It should also prove that a converted job is no longer listed as a rich project.

Today the test builds a J5 storage area and a Job project type with Client and Budget properties. It creates a template Drawings folder with a plan.txt document and upgrades the template to a rich project with Client set to 'template'. Later it checks that subproject propagation sets Client to "Acme" on J-1\Drawings, and then it moves on to storage area resources. The template folder has no environment, so the document carries no attributes. Nothing in the test can show whether a project property ever lands on a document. Rich-to-folder conversion is not touched at all.

To cover document propagation, the template's Drawings folder needs an environment with a column that is tied to the project property. I create a small table, j5attrs, with the usual o_projectno, o_itemno and a_attrno key columns plus a client varchar(40). I register it through W.CreateEnv as J5Attrs and pass -Environment J5Attrs to New-PWFolder so the document is created inside that environment. I then read the folder's ProjectID, resolve its environment, table and id column with aaApi_GetEnvTableInfoByProject, and add an attribute definition for the client column. That definition uses the Variable default type with the value "$PROJECT#Client$", which is the existing mechanism that ties an attribute to a project property. I do this through the API rather than by hand-writing rows into the attribute tables, so the test depends on the same wiring a real datasource would use. The column lookup uses a pattern match that falls back to 0 if "client" is missing from GetAttributeColumnNamesFromEnvironment. That would make the definition call fail or misbehave, and the Assert.True around it should surface that.

The check runs after the existing subproject propagation assertion, so J-1 already has Client "Acme". I run Update-PWPropagateProjectProperties on J5\Jobs\J-1. Then I fetch its documents with Get-PWDocumentsBySearch -GetAttributes and expect exactly one document with exactly one attribute row whose client is "Acme". Using Single() in both places pins the shape as well: a duplicated document or an extra attribute row should fail the test, not pass by accident. If the Attributes property is not the expected List of SortedList, the expression yields null and Assert.Equal reports a mismatch. It must not throw a cast error there.

For conversion, I call Convert-PWRichProjectToFolder on J5\Jobs\J-2. I then assert that J5\Jobs\J-2 is absent from the FullPath values returned by Get-PWRichProjects under J5\Jobs. J-2 is probably created from the template earlier in the test alongside J-1; I still need to confirm it exists at that point. I leave J-1 alone because the resource assertions that follow depend on it still being a rich project.

No production code should need to change. The template-level setup does have to happen before the template is upgraded and before the jobs are copied from it. That way the environment and attribute definition carry into J-1's Drawings folder. The j5attrs table name must not clash with anything else the fixture creates.